After sending the print-screen keys, the screen capture reads the clipboard before its error handling begins. On some hosts the clipboard gives back no data object when it holds no data, so the capture fails outside that handling. Such a capture should be dealt with by the existing error handling instead.

Today ScreenCapture sends Ctrl+PrtSc or Alt+PrtSc with SendKeys.SendWait, calls DoEvents, and then reads Clipboard.GetDataObject and casts GetData(DataFormats.Bitmap) to an Image. Both reads come before the Try block. If a host hands back Nothing for the data object, mData.GetData throws a null reference that nothing in this method catches. That is the case when the key press left the clipboard without any data, which can happen under a test harness driving hotkeys or under Mono.

The smallest fix is to move both declarations inside the existing Try, with a comment saying why. The Select Case on cInfo.Exs and the saving after it then stay under the same handler. I still need to check that cimg is not used after the Try, because it would then be out of scope. I should also check what the Catch does, since a missing image will now end up there. A test should press the capture hotkey with an empty clipboard and check that the program does not crash.